When I change a map tab's feature colours (the line colour, the fill colour, or whether fill is on), the layers already on the map don't change. Only layers added after the change pick up the new settings. So the colour controls look broken, and a tab can end up with layers in mixed styles. Changing any of these settings should restyle every vector layer in the tab right away and redraw the map. Newly added layers should still get the current colours.

Right now SetFillColor, SetFillEnabled and SetLineColor only store the value in a field. The stored colours are only copied onto a layer's style in the layer-adding path. That path casts the layer to VectorLayer and sets Style.Line.Color, Style.Fill.Visible and Style.Fill.BackColor before it gets added to map.Layers. Nothing ever goes back over the existing layers, so a colour change after layers are loaded has no visible effect on them.

I'll move the styling into one private helper that loops over map.Layers and applies all three values to each VectorLayer. Every setter calls it, and so does the add path. A non-vector layer fails the `as` cast and is skipped, as it is today. The helper then invalidates the map so the new style is drawn. I could restyle just the new layer in the add path and use the loop only in the setters. Sharing one helper keeps a single place that defines what the tab colours mean, and the extra loop over a few layers costs little. In the add path the call has to come after map.Layers.Add, otherwise the new layer isn't in the collection yet.

One side effect: any per-layer style change made elsewhere gets overwritten when a setter runs or another layer is added. That is probably intended, since the tab colours are meant to govern everything, but I should check for other code that styles layers directly. A test should load two vector layers, change each setting, and assert that both layers' styles reflect it. It should also check that turning fill off hides fill on existing layers, and that a later-added layer matches too.